When hand controller devices are created or deleted from this code, each call into the PHNetForm and FireRouterForm create/delete methods first casts the item's KAddress or KAUAddress to uint. The address as stored on the item and the address the forms expect should be the same type, so callers pass it straight through without conversion. This keeps the address consistent from the item to the device panels and avoids a value being silently reinterpreted along the way.

Today, in the create path and both delete-with-warning paths, the code casts kItem.KAddress or kItem.KAUAddress to uint before calling CreateORDeleteHandCUDevice or CreateORDeleteHandKUDevice on the owning form, with DevicePanel.DeviceActions.CREATE or DELETE_ONE_WARNING. The casts exist only because the form methods' parameter type differs from the item's address properties. That mismatch is awkward, and it can mislead: an explicit cast to uint compiles even if the source value is negative or wider, so a bad address would wrap into a large unsigned number instead of being caught.

Rather than keep the casts at every call site, I want the form methods to accept the address in the item's own type, so these callers pass the property unchanged. The signatures of CreateORDeleteHandCUDevice and CreateORDeleteHandKUDevice on PHNetForm and FireRouterForm have to change to match. Any other callers of those methods, and anything inside them that compares the parameter against stored device addresses, probably needs to be updated as well. I still need to check the types those comparisons use, so no lookup shifts to a different type. The branching here stays as it is: the GetString.isCuType(devType) split between the two forms, the kItem.KAddress == 0 check before the KU delete, and the canAdd = 0 / fulladr = padr updates in the create path.

A test should create a hand CU device through the PHNetForm path and delete CU and KU devices through the warning paths for a few representative addresses. It should confirm that each call reaches the panel entry with the matching address. It should also cover the case where KAddress is 0, so the KU delete with the KAUAddress still takes effect.